When the weapon chosen for a quest misses a requirement, the quest recommendations state currently does nothing visible: it only closes itself when every requirement is met. It should instead send the player to the weapon upgrade window for the unmet requirement. When the player comes back from that window, the state should report the weapon and close rather than loop or stall.

Right now refreshUI works out m_requirementUnmet with calculateUnmetRequirementForWeapon and calls onClickReturn only when it is null. When a requirement is unmet, nothing happens, so the player sits in the state with no route to fix the weapon. The fix is to call gotoWeaponUpgradeWindow with the unmet requirement. The snag is that refreshUI probably runs again when the player returns from that window. If the weapon still misses a requirement, a plain "unmet means open the window" rule would bounce the player straight back into the upgrade window forever.

So I'm adding a boolean that records that the window has been opened. It is reset to false on entry, next to m_tryStratingMissionImmediately, so each visit starts clean. refreshUI then closes through onClickReturn if nothing is unmet or the window was already shown. Otherwise it sets the flag and opens the window. I prefer this to re-checking requirements on return because the player may choose not to upgrade. Leaving the window should count as being done, not as a fresh prompt. A test should confirm three things. First, an unmet requirement opens the upgrade window once. Second, returning closes the state even when the requirement is still unmet. Third, entering the state again opens the window again.